When a link on the remote home page is cancelled by the view, for example an app command or a page sent to the external browser, the dashboard currently swaps the working remote home for the native fallback. The remote home that is already shown should stay on screen.

Right now OnRemoteHomeNavigationCompleted treats every failed navigation the same way and calls ShowNativeHomeFallback. The view deliberately cancels some navigations, such as links that run an app command or that open in the browser, and those complete with IsSuccess false and WebErrorStatus OperationCanceled. So a plain click on one of those links tears down a remote home that is working fine. I plan to return early when the failure is OperationCanceled and RemoteHomeView is already Visible.

I check visibility as well because a cancellation during the first load, before anything is visible, still has to fall back. Otherwise the loading state would stay up forever. A test should check three things. A cancelled navigation while the remote view is visible keeps it visible and the fallback hidden. A cancelled initial load still shows the fallback. Any other error status still shows the fallback.